In the autopilot steering code, the two fields holding the accelerometer-derived steering input are named acc1 and acc2. The names say nothing about what the values mean, and this makes the heading logic hard to read and maintain. Rename them so the intent is clear: one is the clamped device tilt and the other is the turn offset derived from it. Behaviour must stay exactly the same.

Right now the update code takes -acc.y, stores it in acc1, and clamps it to the range -1.0 to 1.0. It then scales it by 100.0 into acc2. That value is added to the yaw angle in Quaternion.Euler when getControlSource() is 1 (rotStep * dirInd + acc2). When the source is 3, 0.2 times it is added instead (-toDirAngle + acc2 * 0.2f). So acc1 is really a normalized tilt reading and acc2 is a yaw offset in degrees. The numbered names hide that, and they suggest they are two separate accelerometer channels, which they aren't. I'll rename them to tilt and tiltTurn. I'm keeping them as fields rather than turning them into locals. Something else may read them, and that needs a look before changing their scope. Also, acc2 starts at 0.0f while acc1 has no initializer, and keeping that keeps the rename free of side effects.

This is a pure rename. The clamping bounds, the 100.0 scale, the 0.2 factor and both control-source branches stay the same. The fields are private, so nothing outside the class should refer to them, and a project-wide search for acc1/acc2 will confirm it. A regression check should pin the result down. For a given acc.y, including values past ±1 that get clamped, toDir under control sources 1 and 3 should match what it was before.